The capability summary for a queued item can describe the wrong scanner. If another data source is already open on the aux host, that open source is read and the item's own source is ignored. Cancelling the summary also does not stop it: the cancellation is written into the summary as an "n/a" line and the loop moves on. The summary should always reflect the item's source, and cancelling should end it.

Right now the summary checks `GetStateAsync`. Only when `IsSourceOpen` is not true does it set the default source to `item.Source.Index` and open it. If some source is already open, it reads that one as-is. That source may belong to an earlier item or a different device, so the summary can silently describe the wrong scanner. I'll close any open source with `CloseDataSourceAsync`, then always set the item's source as default and open it. I considered opening only when the open source differs from the item's, but I'm not sure the state reports which source is open, so reopening every time is simpler and correct. If state is null, no close happens and we go straight to setting and opening.

The per-capability catch currently swallows every exception, `OperationCanceledException` included. So a cancelled token just produces "n/a" lines, one per capability name in the loop. I'll filter that catch so cancellation propagates. The same filter goes into `AuxScanService`'s summary loop. Tests should check that a pre-opened different source is closed and the item's index is opened, and that cancellation during `GetCapabilityAsync` throws instead of returning text.